The check for whether a trace already exists in a channel is repeated in many measurement-configuration methods and in a channel class. Some copies use a loop, others a LINQ chain. The test should be written once, so every caller interprets the CALC:PAR:CAT? reply identically and a fix lands everywhere.

Each of these methods queries CALC<ch>:PAR:CAT? and then parses the reply inline. The reply holds trace names and measured quantities in alternating order. The parsing trims whitespace and quote characters, splits on commas, takes only the even-indexed entries as names, and compares each one, trimmed, for an exact match with traceName. One copy does this with an index loop stepping by two. The others use a Where/Any chain, and the channel-side copy splits into an intermediate array first. They behave the same, but any future tweak, such as handling quoting differently, would have to be repeated in every copy.

I'll put a single internal static helper on CoreEx that takes the catalog string and the name. That keeps the I/O and CheckStatus calls at each call site, so simulation behaviour is unaffected. Each caller becomes one return statement. The file that used the loop no longer needs System.Linq. A test should confirm that a measurement string equal to the name does not count as a match, that prefixes don't match, and that surrounding quotes and spaces are ignored.